The help button in the MultiBaseCS import wizard points at help context IDs that no longer match the current help file's topic names. Users who ask for help there get no page or the wrong one. Each import mode should open the matching topic in the current help.

In frmAssiImportMBCS, the help handler switches on _ImportModus. The DataBase, Dataset and fallback cases call ShowHelp with eHelpContext.ImportDatensaetze, and the Online case uses ImportMBCSOnline. The help contexts across the application are moving to names that follow the help topics, such as Import_Universal and Benutzerverwaltung. The other forms are switching at the same time, so the old member names probably stop resolving to useful topics or go away entirely. I map the generic record import to Import_Universal, which matches what the data-table import wizard now uses. Online mode gets Import_MultiBaseCS_Online_Speicher.

I keep the Select Case even though three branches now lead to the same topic. That keeps the per-mode split easy to adjust later. The fallback branch still opens a topic rather than nothing, as it does today. I still need to check that both new members exist in clsEnums.eHelpContext. A quick check should confirm each mode opens its expected context.